The game-over dialog always draws the same star image in all three star slots, so the screen looks the same whatever the player earned on the level. Each slot should show a full star for every star the level earned and an empty star for the rest. That way the result screen actually tells players how well they did.

Right now the OnGUI branch that lays out cash, coins and time draws the single `star` texture three times, at x positions 170, 200 and 220. Nothing about the level's result reaches those draw calls, so the rating can never show. I want each slot to draw its own texture. Slots 0, 1 and 2 should read from a `stars` array holding the full or empty texture for that position. Deciding which texture goes in each slot belongs where the dialog learns the outcome, probably in `Show`, not inside the drawing code, because OnGUI runs every frame. I still need to check that the array is always filled before the first draw, so a null entry never reaches GUI.DrawTexture. The positions, sizes and the "displaying stars" debug log stay as they are.

The test should open the dialog with `Show(1, 1)`, step once, and filter the drawn textures to names starting with "texture_star". It should expect "texture_star1" followed by two "texture_star2", in that order, so both the count and the left-to-right order are fixed. Separately, GameCompleteScript needs an `else` before its fallback. Without it, `sceneToLoad` is always overwritten with "LevelSelectionScene", even when an earlier branch such as level 3 → "Level9" has just matched.